Calls that clone profiler DTOs first cast each element to ICloneable, even where the element's own type should already expose Clone. These casts clutter the copy routines and hide whether cloning is guaranteed. I want the clone calls written directly, with the same copying behaviour.

Two copy paths here cast through ICloneable before cloning. The first copies a list of ITraceFilterDto into a destination list. The second merges trace events: for each column of a matching Trace.TraceEventDtos entry, it builds an IEventColumnDto and adds it to traceEvents[j].EventColumnDtos. If ITraceFilterDto and IEventColumnDto expose Clone, which probably means they extend ICloneable, the inner cast adds nothing. It also turns a missing contract into a runtime InvalidCastException instead of a compile error. I still need to confirm the interface declarations before dropping the cast. I keep the outer cast to the DTO interface because Clone still returns object.

The same cleanup applies to the filter-item copies in the UI and service layers and to the redundant casts in the SDK's Trace properties, so all of these should change together. Behaviour should stay identical. A test should check that each copy is a distinct instance with equal values, and that the merged event columns land in the target event.